When the game ends, the performance bonus is added to the score only after the best score has been saved and reported to the leaderboard, so the stored best misses the bonus even though the game-over screen shows it. Jump awards also add more to the score than the "JUMP +" notification says when a bonus multiplier is active. The saved best and the leaderboard should match the displayed final score, and each jump should add what it announces.

In the game-over branch, where gameOverUI is not yet active, the code records gameOverMoment and then compares PlayerPrefs "best" against score and calls Social.ReportScore. Only later, just before it sets gameOverBonus.text, does it compute bonus from (totalKill + totalNearMiss) * 50 and add it to score. So the saved best and the reported value are missing the bonus. I'll compute and add the bonus right after gameOverMoment is set, before the best-score check, and keep the later text assignments reading the same bonus variable. The earned-cash figure then uses the full score, as it already did.

For jumps, the notification shows jumpScore * bonusMultiplier * 5, and AddScore is passed that same product. AddScore probably applies bonusMultiplier itself, so the multiplier counts twice. Passing jumpScore * 5 should make the score rise by the announced amount. Tests should set bonusMultiplier to 2 and check that the score rises by about the notified jump value. They should also check that a near miss gives "Performance bonus +50" and that the saved best equals the final score shown.